When a dataset file contains a depth table, the DGAL column in the export still comes out blank, and rows where the depth value is empty can make the export fail on conversion. The depth check should look at the dataset's own data, filling DGAL when depth exists and leaving the cell blank for rows with no depth value.

Right now the existence check for a table named depth runs through database_cmd, even though a separate data_conn and data_cmd are opened just before it for the dataset file. So sqlite_master is queried on the wrong connection. When the depth table lives only in the dataset file, time_diff_fd comes out false and DGAL stays blank. The comment says DGAL should be filled exactly when that table is found, so the fix is to run the query on data_cmd. The nearby database_cmd.Parameters.Clear() probably becomes redundant for this query, but it does no harm.

Once time_diff_fd can be true for real datasets, Convert.ToDouble on ItemArray[3] runs for every row. A null or empty depth would then probably throw. I'll guard on the string form being non-empty and emit a bare comma otherwise, so the column count stays aligned. Tests should cover a dataset with a depth table, one without, and a row with a missing depth value.